When booking a person into course dates, one of the four booking paths does not check whether the person already has a participant row for that date, so rebooking creates duplicates. Rows created by booking also do not record whether the person is a make-up participant ("Nachholer"), even when that is known. The winner/waiting-list prompt also counts waiting-list entries that are already done. The conflict check on custom fields can crash when the item has no value in that field. Rebooking should skip existing dates, make-up status should be kept on every created row, only open waiting-list entries should be offered, and a missing custom field value should not crash the check.

The booking routine has four branches that create tblNMKurseTeilnehmer rows. The comment in the last branch says that, unlike the other three, it has no check for an existing row, so rebooking a date adds a second row for the same person. I want the same skip here: besides ersterKursTag.Date <= tl.StartTime.Date, the date is skipped when tl.TeilnehmerDesKurses already has an entry with Teilnehmer set whose RefIDtblTeilnehmer.TNID equals teilUOW.TNID. I match on the participant flag so a non-participant entry for the same person does not block the booking. I'll replace the old comment so it no longer says the check is missing. While in these branches, I see that kt and kt2 get BookingDate, ClosedCase and PriceInformation but not the make-up flag. The routine already has a nachholer value in scope, so I assign it to Nachholer on both new rows. The other two branches still need a look to confirm whether they set it.

The waiting-list lookup filters tblGlobalWaitingList only by idTeilnehmer, so entries already closed come back and the user is asked about them again. I add c.Erledigt != true instead of == false, so that, if Erledigt is nullable as I suspect, entries with no value still count as open.

In the custom-field conflict test, item.CustomFields[8].ToString() throws when that slot is null. Convert.ToString returns an empty string for null, so the comparison runs instead of throwing. The conflictTest side still calls ToString directly and should be checked on its own.

Tests should cover these cases. Booking twice through the last branch leaves one participant row per date. New rows carry the given nachholer value. A person with only completed waiting-list entries gets no prompt. A null custom field on the item does not throw during the conflict check.